The experience percentage in the menu's lower info panel is wrong. It shows a tiny fraction near zero instead of the player's progress toward the next level as a value from 0 to about 100. Players should see their real progress percentage there.

The label at index 1 of LowerInfo_ITL is built by dividing getUserExp() by GetUserNextLevelExp(...) * 100 + 1. The factor of 100 ends up in the divisor rather than scaling the result. Half-way progress therefore shows as roughly 0.005 rather than 50. If the values are integers, it probably shows 0 almost all the time. The fix is to multiply the experience by 100 and divide by the next-level value plus one. That keeps the existing +1 guard the comment describes, so a zero next-level value still cannot cause a division by zero. The Fillamount line right below already uses the same denominator, so the label and the fill bar will agree.

There are a few edge cases. When experience equals the next-level value, the result stays just under 100, which matches the intent the fill comment states. If getUserExp() returns an integer type, integer division truncates the percentage. The Fillamount ratio would also truncate to 0, and that is worth a separate look. For very large values, it is probably worth checking that exp * 100 cannot overflow. A test should pin down that 50 experience against a next-level value of 99 reads as "50%", and that a zero next-level value does not throw.